The main window code-behind has some needless noise. The trial-expired message goes through a string.Format call with no arguments, and opening the EULA uses a throwaway local variable. Tidy these so the code reads cleanly, with no change in what the user sees or how the dialogs behave.

Right now the expired-trial handler builds its message with string.Format on a literal that has no placeholders. It adds nothing, and it hints at formatting that doesn't happen. The EULA menu handler names an IREULAWindow local only to call ShowDialog on it once. I'm passing the literal straight to MessageBox.Show and chaining ShowDialog on the new window. The message text, caption, button set and the Dispatcher.Invoke wrapper all stay as they are, so the behavior is identical.

This is part of a wider cleanup. In the progress color converter I'm returning the brush directly. In the backend I'm dropping the redundant double cast on the divisor where the numerator is already cast, and folding the elapsed TimeSpan into one expression. The zero-total guards stay in place. No test should need changing. A quick manual check that both dialogs still appear with the same text is enough.